Running the model with "selection only" checked is unreliable: the run reports itself finished before the selected pipes are even fetched, so later steps and the completion handling work with missing or stale data. The run should wait for the selection and finish only when all its work is done. Also, changing the valve layer leaves old entries in the valve size field list.

DoWorkRun is the BackgroundWorker's DoWork handler, but it is declared async void and awaits ModelWrapper.GetSelectionIDListAsync. When the handler reaches that await it returns to the BackgroundWorker, which then treats the work as done and raises completion. The rest of the run, including building pSelectedPipeSet and the later steps, continues afterwards in the background. I remove async and block on the task inside the handler so DoWork returns only when everything has finished. I avoid a plain .Result because the selection call probably touches the map or UI side, and a hard block could stall it. So I poll with Wait(100) and call Application.DoEvents between attempts, then read Result. If the task faults, Wait throws an AggregateException out of DoWork. That reaches the worker's error path rather than being lost, which is probably still worth checking. The existing null/empty check on the list stays as it is.

Separately, the handler that refills cmbValveIDFld when the valve layer changes never clears cmbValveSizeField. Its items pile up or stay stale, so I clear it alongside the ID field. Tests should confirm that completion fires only after a selection-filtered run finishes, and that switching valve layers leaves no leftover size field entries.